A setting whose allowed range lies entirely below zero, such as -20 to -10, cannot be typed in the mod list: "-1" is refused on the way to "-12". Users should be able to type any value in such a range.

IsAllowedPrefix lets a half-typed number stand only if it parses and range.Max.CompareTo(value) is at least zero. For positive numbers that is the right check while typing, since every extra digit makes the value larger. For negative numbers it is backwards. With a range of -20 to -10, the first keystrokes "-1" give -1, which is above the upper end, so the text is rejected and "-12" can never be reached. The lower end is already left to ClampText when the value is submitted, and the same reasoning covers the upper end for negative text.

So I skip the upper check whenever the text has a leading minus. start is probably 1 exactly in that case, so "start == 1 ||" in front of the existing comparison does it. The parse failure path and the digit and "." rules stay as they are. The comments above the method and above the return need updating to match.

A test should bind an int range below zero, for example Depth from -20 to -10, type "-12" and expect Depth = -12. The existing Speed case, where the minus sign is refused because the range does not go below zero, should still pass.